When an attack hit's trigger prefab has no HitTriggerController on it, building the hit's trigger fails. The trigger should still be built: it needs the controller attached, placed at the effect's position and rotation, and registered for its hit, the same as prefabs that already carry one.

Right now the code fetches the HitTriggerController with GetComponent on the created object and at once writes controller.m_Transform.position and rotation. It may then call SetTarget on it. Only after all that does it check whether the controller is missing and add one. So with a prefab that lacks the component, the first touch of m_Transform is on a null controller. That probably throws before the fallback is ever reached, and the hit never gets a trigger. The fix is to move the existing null check and AddComponent so they run right after GetComponent, before any use. I don't want to guard each access instead, because later setup needs a real controller anyway. Prefabs that already carry the controller take the same path as before.

A test should load a prefab such as fight/eff "hitbox" that has only a BoxCollider2D. It should play an attack state using StateTestHit, then check that hitTriggerControllerDict holds one controller for the hit, with the expected name and hit.